When the other branch of this routine is taken, the day-name lookup for the accounting date does not run the right query, so DTBL does not get the three-letter English weekday (DATNM) that later posting logic needs. It should return it reliably whatever the session language.

In the else branch, objOrlCmd.CommandText is set from Qry, but nothing in this branch assigns Qry. Whatever value it held before, probably from earlier work in this method or nothing at all, gets executed and loaded into DTBL. So the weekday of c_Ac_Dt is never actually computed here. I'll assign Qry in this branch to select the first three characters of the 'DY' format of the accounting date from DUAL, aliased DATNM. I'll pass NLS_DATE_LANGUAGE=ENGLISH so the abbreviation does not change with the server or session locale. I'll bind c_Ac_Dt as a VarChar parameter named AC_DT and parse it with 'MM/DD/YYYY' rather than splicing the string into the SQL, which avoids quoting and format problems.

Because objOrlCmd is probably reused after this block, I'll clear its Parameters once the reader is loaded so the AC_DT bind does not leak into a later command. The input must really be in MM/DD/YYYY, or TO_DATE will raise an error. A test should pin that a known date yields the expected English three-letter day in DATNM. It should also check that the command has no parameters left afterwards.